In the freehand rebar command, two of the arc-mode options do nothing useful. Choosing the centre option asks for an end angle and then ignores it. Choosing the second-point option never asks for points at all, so no arc is drawn. Undo also misbehaves. After a vertex is removed, the next segment still rubber-bands from the deleted point, and an arc bulge can stay on what is now the last vertex. I want both arc options to add a real arc segment, and undo to return cleanly to the previous vertex with a straight continuation.

The command keeps one running variable, secondPoint, as the start of the next segment. When a straight point or a direct arc end point is accepted, it calls AddVertex on rebarLine1 and moves secondPoint forward. In arc mode, prompt12 offers further options. The centre branch calls GetArcEndAngle with the centre, radius and start angle, but it never checks AfterWaitInput and never uses the returned angle. The "第二点" branch only switches cmdState to WaitArcMidPoint_NoThirdPoint and collects nothing. So from the user's side, neither option produces geometry.

Undo has its own defect. Both undo paths, the arc-mode "回退" and the one outside arc mode, call RemoveVertex on the last index when VertexCount is at least 2. They never touch secondPoint, so it still holds the removed coordinates and the next segment rubber-bands from a point that no longer exists. They also leave the bulge on the new last vertex alone. If the removed segment was an arc, that vertex keeps a bulge that now applies to whatever segment follows.

For the centre option, I compute the end point from the angle: centre plus radius times cosine and sine. I build an Arc2D from secondPoint, that point and the centre, and use its Bulge for the current last vertex via SetBulge before adding the new vertex. The flag I pass to that constructor should match the direction GetArcEndAngle assumes, with "顺时针" as the default; I need to check its meaning. For the second-point option, I prompt for a point on the arc with GetRubberRebarLine and then for the end point with GetArcThirdPoint. I build a three-point Arc2D and apply its bulge the same way. Every new prompt gets an AfterWaitInput check so cancelling exits as it does elsewhere. Both branches then return to WaitArcThirdPoint_NoMidPoint so the user stays in arc mode.

To restore secondPoint on undo, I need to know the previous committed vertex. I could read it back from rebarLine1, but I'm not sure its vertex accessor gives me the same double[] shape the rubber-band helpers expect; that still needs a look. The simpler choice is a committedPoints list that mirrors every AddVertex. It is seeded with FirstPoint and appended at all four places a vertex is added: the straight point, arcEndPoint, the centre-derived end point and the three-point end. Undo pops the list in step with RemoveVertex, then sets secondPoint to the new last entry. It also zeroes the bulge on the new last vertex so the next segment starts straight.

There are edge cases. If undo runs when only the first vertex remains, nothing is removed and the list keeps FirstPoint, so the lookup never runs on an empty list. Clearing the bulge on index 0 there is harmless. The list and the polyline must never drift apart, which is why every append sits right next to the matching AddVertex. A null return from either arc prompt adds nothing, so the list is untouched.

Tests should cover the following:
- A line, an arc, then undo: the next rubber band starts from the vertex before the arc, and the following segment is straight.
- A centre-option arc: it adds a vertex on the circle at the chosen angle.
- A second-point arc: it passes through the middle point.
- Repeated undo down to the start point: nothing fails and drawing resumes from FirstPoint.
- Cancelling at each new prompt: it ends the command cleanly.